The test helper that returns the ids the electronic-voucher batch screen lists for a document kind on a given day has an opaque, label-like name. Tests that call it read poorly. It should have a descriptive name so the suites explain themselves.

The shared helper S54bListados sets cmbDocumento on the batch form to the requested kind and fills in the period. It then returns the ids the screen lists for that day. The prefix looks like a leftover scenario label and is unclear. It says nothing about what the helper does, and it reads oddly in unrelated tests such as the credit-note check that compares kinds 3 and 1. I am renaming it ListadosDelLote, "listed in the batch", to match the Spanish naming already used in the tests. The signature and body stay the same. Because it is static and private to the test code, a plain rename is enough. A wrapper or alias would only keep the old name alive.

Every call site has to change with it. That includes the FactElectComprobanteLote dialogs in several test files and the call that collects the authorized ids after btTodo and chkErrores. I should search the whole test project for any remaining reference. Behaviour does not change, so the existing tests passing unchanged is the check.